The Bastion3 driver's logging calls pass the raw number 168 as the event ID, and the value is repeated across the connection manager and the config client. Anyone reading or changing the code has to know what 168 means, and changing it means touching every call. The driver's event ID should be defined once and referenced everywhere.

Right now BastionConnectionManager logs with a literal 168 as the event ID. That covers the "Logged in successfully" info, the "Token refreshed successfully" debug, and the "Local token forcefully invalidated" warning. BastionConfigClient does the same for its configuration-loaded info and its failure error. The literal says nothing about its purpose, and if the driver's event ID ever changes, every call site has to be found by hand. One forgotten site would quietly log under the wrong ID. I'll replace each 168 with Bastion3Consts.LOG_ID from the dralaria.driver.bastion3.module.consts namespace and add that using directive to both files.

I'm keeping the LogInformation/LogDebug/LogWarning/LogError overloads that take an event ID first and only swapping the argument. Wrapping the logger or adding a logging scope would be heavier than this needs. LOG_ID presumably carries the same value 168, so log filters keyed on that ID keep working. I should confirm that and check that it's a const or static int usable where EventId is expected. Messages, placeholders and levels stay untouched. Other Bastion3 files may also hardcode 168, so a project-wide search is worth doing. A test could capture log entries and assert that the login, refresh, invalidation and config-load messages carry EventId 168.